When the customer ID changes, the log-file listing rewrites existing files. It records the new ID as soon as the listing is requested, though, so a rewrite pass that never runs or fails partway is never retried. Files can then keep stale customer data.

Right now the method assigns `_lastCustomerId = UserInfo.CustomerID.Value` inside the argument to `Observable.Return`. That assignment runs when the method is called, before any subscription exists. A caller that builds the observable but never subscribes still marks the ID as handled. So does a subscription that errors out in `base.GetLogFileList()` or partway through the per-file `SelectMany`. The next call then compares equal and returns the plain file list, and nothing gets rewritten.

My fix is to read the ID into a local and update `_lastCustomerId` only in the completion callback of a `Do` at the end of the chain. That means the field changes only after every file has been emitted. Errors from a single file's rewrite are already caught and logged with `RewriteFailed`, and that file is still returned. So "completes" here means the listing and iteration finished, not that every rewrite succeeded. A test should pin three things: an unsubscribed result leaves the ID unchanged, an error from the base listing leaves it unchanged and the next call rewrites, and a completed pass updates it.